Test setup across the suite reaches into private fields and properties with long inline reflection chains (typeof(...).GetField(name, BindingFlags...).SetValue/GetValue). These are noisy, repeated and easy to get wrong. Tests should poke private members through the shared UiKit test helpers so setup reads clearly and stays uniform.

In the emotion test's setup, after Init is called with a null CharacterBehaviour, the private faceEmotions array is filled with two EmotionDetail entries, "happy" and "angry". This is done with a hand-written reflection call that spells out NonPublic | Instance binding flags. Other tests already use UiKit.Set, UiKit.Get and UiKit.Call for the same job, so this is just leftover boilerplate. If the field name is mistyped, the inline chain fails on a null from GetField. The helper probably reports that more clearly, though I still need to check how it handles a missing member.

I'll replace the call with UiKit.Set(face, "faceEmotions", ...) and keep the array contents exactly as they are, with k_happy at 1 and k_angry at 0.8f. That way the emotion assertions test the same thing as before. I'm not adding a test setter to CharacterEmotionBehaviour, because production code shouldn't grow members just for tests. The same cleanup goes through other test files. Some of them reach static members through the typeof(...) overload, such as __projFile, Cursor.texture and CustomCursor.Driver, so the helper has to cover static fields and properties as well as instance ones. Files that no longer need it drop their System.Reflection using. The existing tests should pass unchanged.